Scene changes break when the canvas has no IxdalorCommunityButton child. The lookup throws instead of skipping the button, so tapping Play or a difficulty button goes nowhere. A canvas without that button should still change scenes normally, with the button simply ignored.

Right now the code calls canvas.transform.Find("IxdalorCommunityButton").gameObject in one expression. Transform.Find returns null when the child is missing, so reading .gameObject throws. That happens before the existing null check on ixdalorCommunityButton can run, which makes the check useless in the one case it was written for. The rest of the scene-change handling after this point never runs. That probably explains the stuck transition.

I keep the Transform from Find in a local first. The button gets its gameObject only when the Transform isn't null, and is null otherwise. That way the existing "if (ixdalorCommunityButton != null)" guard does its job without changing the task.m_ToSceneID logic inside it. I also update the comment, which currently describes the crash. A test should start the game, destroy the button, then tap PlayButton and EasyButton and assert that the scene reaches DifficultySubScene(Clone) and then GameSubScene(Clone).